The QuickBooks sync methods in the service take their query pieces under names that tell a reader nothing. The customer sync calls them SC, qbCustomerList and ns. The vendor sync uses o, s, t and u. Other syncs use names like pkg and end or queryBody and queryOptions. The comments repeat these names, so anyone reading or calling these methods has to work out what each string is for. I want the parameters, and the comments that mention them, to use clear and consistent names across the sync methods. The behaviour of each method should stay exactly the same.

SyncCustomersFromQuickBooks takes an entity manager named SC and two strings, qbCustomerList and ns. It builds the first request as the formatted header from string resource 18610, then qbCustomerList, then ns, then the closing text from 18960. Each continuation request uses the 19262 header with the version and the iterator ID, followed by the same two strings and the same closing text. The names do not match this use. qbCustomerList suggests a list of customers and ns suggests a namespace, but both are just qbXML fragments placed verbatim between header and footer. The vendor, purchase-order and receive-payment syncs have the same kind of vague names, and across the methods the pair plays the same role in the same position.

I am renaming the customer method's parameters to entityManager, fromModifiedFilter and toModifiedFilter. That matches the vendor sync, which is being renamed the same way. The purchase-order and receive-payment methods are getting fromDate and toDate. I am keeping the change to names only. I am not building the XML inside the method or changing the signature's shape, because callers already pass ready-made qbXML pieces and the concatenation order must stay the same. Both request strings still join the header, the first fragment, the second fragment and the closing text in that order. I also update the comments beside them so they refer to the new names and still say that the fragments go in unchanged and must already be valid qbXML.

Positional callers need no edit. I should still check for named-argument calls using the old names, and for any uses of SC inside the method body that now need to refer to entityManager, because those would stop compiling. Since nothing changes at runtime, a test would only need to confirm that the request strings sent to DoRequestsFromXMLString for the first request and each continuation are identical to before, given the same fragments.